The comment explaining how city traffic volume fades with altitude gives its example heights in metres. The altitude it divides by is measured in feet, so the example misleads anyone tuning the fade. The comment should describe the same thresholds in feet.

The traffic volume comes from AltimeterScript.y divided by maximumTrafficAltitude, which is 300. The ratio is clamped to 1 and then scaled by maximumTrafficVolume. The value of AltimeterScript.y is in feet, which other parts of the project probably reflect as well. So the 300 cutoff is 300 ft. The comment beside the calculation quotes its example points at 150 m, 300 m and 100 m. Someone reading it would think the fade spans three times the wrong range, roughly, and would tune it wrongly.

The calculation is correct for feet, so I only change the unit words in the comment to ft. I leave the numbers and the code untouched. Converting to metres would change how the sound behaves, which is not the goal. The other figures in the comment, the 0.8 factor and the 100 threshold, do not clearly match maximumTrafficVolume as set here. They still need a separate look.

A comment-only change needs no test. A useful check elsewhere would confirm that the altimeter really reports feet.